The abstract GameMode base class, which the Invasion, TimeAttack and Tutorial modes share, is hard to read because its locals and parameters have throwaway names. These include script, t, h, tmp, tmp_bonus and the single-letter b. Worse, tmp is reused for two unrelated random rolls in the coin-spawning code. I want these renamed to names that say what they hold, such as the touched insect, the touch, the raycast hit, the random roll, the spawned coin, the gold beetle and its behavior. Gameplay must stay exactly the same. This is a readability pass that helps anyone who maintains the mode logic.

Today GameMode works through several loops with names that tell the reader nothing. The pause routine walks the children of trans_list, takes each Insect component into a variable called script, skips dead insects and skips shadows when _l is set, and then sets moving and paused. The touch loop iterates Input.touches as t. It bails out if the pointer is over UI, ignores any phase other than Began, raycasts at the world point and passes the results to CheckHit. CheckHit iterates the raycast hits as h and uses h.collider many times, for coin bonuses, insects, nice-insect penalties and combo display. The coin-spawning method draws Random.Range(1, 101) into tmp to decide whether the combo/tutorial branch runs. Later, inside the spawn loop, it overwrites the same tmp with Random.Range(0, 6) to choose left or right by parity. The allocated bonus is tmp_bonus. ManageGoldBeatle takes an eBehavior named b and allocates a tmp.

The cost is comprehension, not correctness. h and t are easy to misread in long blocks, and the reuse of tmp for two different random draws makes it look as if the first roll feeds into the direction choice. That is not the case, because the loop reassigns it before use.

I will rename in place: script becomes insect, t becomes touch, h becomes hit, tmp becomes roll, tmp_bonus becomes coin, and in ManageGoldBeatle b becomes behavior and tmp becomes goldBeatle. I thought about splitting roll into two separate variables, one for the bonus-chance draw and one for the direction draw, since that would state the independence outright. But keeping a single reassigned variable matches the current structure exactly. A clear name like roll already signals "fresh random number" at each assignment. I won't extract helper methods or cache the repeated GetComponent<Bonus>() calls in CheckHit either. That would be a behavioural tweak, however small, and it belongs in a separate change.

The edge cases are about shadowing and scope. insect must not collide with any field or with Insect-typed names already in those methods. CheckHit already has a local ins for the insect, and the rename of h to hit doesn't touch it. The pause loop's insect lives only inside the if-block. In the coin method, roll is declared once at method scope and reassigned in the loop, and the `% 2 == 0` parity test must keep reading the inner draw. Renaming the optional parameter b is the one change visible outside the method. Any caller that passes it by name as b: would break, so I need to check the subclasses for named arguments. Positional calls are unaffected.

Alongside this I'm doing the same kind of cleanup in the subclasses. Invasion gets roll and insect. TimeAttack gets totalTime and timeStep for LoadLevelParametrics, bonusParent, and drops redundant casts. In Tutorial, _t and _k become weightedTypes and rate, and the cast on sp_insects.Allocate() goes away. For the cast removals I have to confirm the expressions still evaluate in float with the same results. For example, (float)-1 becomes -1f and Mathf.Log((float)level) becomes Mathf.Log(level), both of which resolve to the same float overloads.

Since nothing is meant to change behaviourally, the checks are that the project compiles and that a play-through behaves as before. Tapping coins should still award them, tapping nice insects should still penalise, combos from 2 upward should still show, pause should still freeze live non-shadow insects, and gold beetles should still spawn from the off-screen or top coordinate depending on behavior. A focused test could seed Random and assert that the coin-spawn positions and counts match those produced before the rename.